A few local variable names in the chart code are misspelled. In the axis tick calculation the list of major tick indices is called "majorTickIndecies", and in the coordinate management code the rebuilt record list is called "newCoodinates". The typos make the code harder to read and search, and they tend to get copied into new code. The misspellings should be corrected throughout, with no change at all to tick placement, coordinate bookkeeping or any other runtime behaviour.

In the tick calculation, the list of major tick indices is a local created with a capacity of maxMajors. That capacity is 1.5 times the visible range divided by majorDelta, with majorDelta floored at 1.0. Inside the loop the list gets a new entry when the spacing since lastMajorIndex reaches majorDelta, or its entry at bestMajorIndex is overwritten when a point on a rounder boundary has a higher rating. Afterwards it is sized into majorTickCoords and each entry is turned into a coordinate through coordCalc.GetCoordinate. The name is misspelled "majorTickIndecies" in every one of these places. The only problem is the typo. The logic is fine.

I am renaming it to "majorTickIndices" everywhere in the method. It is a local, so it cannot be referenced from outside, and the compiler will report any use I miss. I am deliberately leaving the logic alone, including the separate vali counter that simply mirrors i. A rename should not carry behaviour changes. Any tidying of the loop belongs in its own change, so this one stays easy to review.

The same kind of typo exists in the coordinate cleanup code. There, "newCoodinates" holds the records that still have owners and is then assigned back to coordinates. I fix that name in the same pass. The rename causes no visible behaviour change, so no new test is needed. The existing tick and coordinate tests should still pass, and a clean build confirms that no reference was left behind.